Selecting days in a timesheet row and adding a leave (e.g. CO) through "Add Concedii" fails or picks the wrong days once the grid has been formatted. The column headers then show the day number with the weekday, not a plain number. Leave periods should come from the selected day columns whatever their header text looks like.

Right now the loop over Row.Cells reads each selected cell's day with OwningColumn.HeaderText and turns that into an Integer implicitly. That only works while the header is a bare number. The header reads "zNN" before formatting and "NN" plus the weekday after FormatIcgPontaj has run. Neither form converts to an integer, so building the periods breaks. The column Name, MatrixPontaj_zNN, stays stable no matter how the header is shown. So I take the day from the name by stripping the "MatrixPontaj_z" prefix and calling CInt, which handles the leading zero in "03". I'll reword the comment to match. The grouping of consecutive days into periods (3–5 and 8–8) stays as it is.

Only day columns should be selectable for this. Probably any other selected column, such as OreCO, would make CInt throw, so that is worth a look. A test should select z03–z05 on one employee's row and run the CO item. It should then find one SalCO row from 2025-03-03 to 2025-03-05 with 3 working days, "CO" in z04, and 12 hours in OreCO.